Other parts of the codebase refer to thumbnail sizes, download priorities, image and icon kinds, and download types by names that this download manager does not provide. Because those names are missing, the project does not build. Callers need the names to resolve to the existing card size values, so that thumbnail and card image requests keep working without rewriting every call site.

Today the download manager class works only in terms of eCardSize. Callers in other files refer to names like TUMB_SIZE.SMALL, eDownloadPriority, LOAD_IMAGE_TYPE.BASE_IMAGE, eDownloadType.Local, eIconType.SMALL and ItemIconType.DistinctionPsrItemIcon as if they were nested in this class. Since nothing here defines them, those references fail. What each name means is only clear for the thumbnail sizes, where small, middle, big and full line up with Size_s through Size_xl. For priority and image type, the code only shows that the value is passed where a size is expected, so mapping them onto sizes is my best guess. I will say so in comments rather than invent semantics.

I could rewrite every caller to use eCardSize directly. Instead I am adding thin nested enums and static classes with int constants whose values cast straight to eCardSize. That keeps call sites untouched, and it matches the compatibility aliases being added in the sibling files. Where a caller needs a plain int, a const class suits better than an enum. The callers still need a check that each alias lands on the size they expect, especially LOW and ENDURE. A build test should also confirm that every referenced name resolves.